The style storage classes behind the input panel's appearance are very hard to work with. Almost every internal member is called `a`, `b` or `c`. The types they use have one-letter names too, such as the theme brush, the theme colour brush, the brush-source contract and the gesture namespace. Several unrelated overloads share the name `a`, and the doc comments have to explain "whose c() is false". I want these members and types named for what they do, so that readers and later changes can follow the code. The runtime behaviour must stay exactly as it is.

Today each style set holds per-slot state: colours, theme brushes and cached brushes in StyleBrushSet, and also colour, constant, flag, font-delta and glyph sets. Each notifies its InputStyle owner through a member called `a()`. StyleBrushSet alone has four members called `a`: two factories that return a brush source, one that assigns a theme brush, and one that wipes slots. Which one runs depends only on the parameter list. The nested BrushSource and ColorSource implement a contract called `ah` with `a()`, `a(Rectangle)` and `b()`. The theme brush type `f` exposes `c()`, `a(Rectangle)` and a static `a(x, y)`. None of these names says anything, so I rename them to match the behaviour the surrounding code and comments already describe.

The owner's `a()` becomes OnChanged, and I update every notification call in these sets to match. The reset members split by what they do. The brush, colour, constant, flag and glyph sets get Clear. The font-delta set gets Reset, because it loops from index 0 and calls Reset on each delta rather than clearing slots like the others. StyleFontDelta's `c()` becomes IsEmpty, since it only compares the flags to None. The brush factories become GetBrushSource and GetColorSource, and the theme-brush setter becomes SetThemeBrush. On the contract side, `ah` becomes IBrushSource with DependsOnBounds, GetBrush and GetColor. Theme `f` and `e` become ThemeBrush and ThemeColorBrush, with AreEqual, DependsOnBounds, GetBrush and GetColor. The `s` namespace becomes Gestures.

I could leave the names alone and only add comments, but the comments already exist and still have to refer to `c()` and "an e", which shows the limit of that approach. Another option is to turn DependsOnBounds into a property, since the implementations carry a SpecialName attribute. That would change call syntax for every implementer and caller of the contract. I keep it a plain method and drop the attribute, because its purpose on an ordinary method is unclear and it has no place on a named method.

Some semantics must survive the renames. StyleBrushSet's Clear skips slot 0 and does not call OnChanged. SetThemeBrush does not skip slot 0, and it empties the colour and disposes any cached brush before it stores the theme brush. BrushSource.GetBrush tries an explicit brush, then a cached solid brush made from the colour, then the theme brush. It caches the theme brush's result only when DependsOnBounds is false. Otherwise it inflates the rectangle by one pixel on each side and returns a fresh brush that the caller owns. GetColor falls back only to a ThemeColorBrush. None of this logic changes. Only the identifiers and comment text do.

Other files have to move with this. InputStyle's stub needs OnChanged, and the gesture code needs C1.Framework.Gestures in its using directive and in GetLastStroke's return type. The contract and theme brush definitions themselves need the new member names. Every caller of the old factories, setters and reset methods elsewhere in the panel still needs checking, because overload resolution on `a` hid which one each call meant, and each call has to land on the right new name.

Since behaviour is meant to be identical, tests should pin down the observable contract. A colour-backed slot should return the same cached brush on repeated GetBrush calls. A bounds-dependent theme brush should receive the inflated rectangle and should not be cached. GetColor should return Color.Empty for a theme brush that is not a ThemeColorBrush. StyleBrushSet's Clear should leave slot 0 intact and raise no change notification. SetThemeBrush should raise exactly one notification, and none when AreEqual says the brush is unchanged.